Two payroll screens misbehave. In the employee salary screen, an employee whose required-days rule for the period is zero does not get a clean zero salary, even with a base salary and a logged work day. The figure should simply be 0, not an error or a meaningless value. In the group-leader salary screen, the group selected when the form opens should already show its departments and salary bands. Today the user probably has to pick a group before anything fills in, so the first screen looks empty or wrong.

The employee salary calculation probably divides the base salary by the required number of days in QUYDINHKY and then scales by the days worked in CHECKINOUT. When SONGAY is 0, that division gives infinity, NaN or an exception instead of a usable amount. The fix I want is a guard that treats zero required days as zero pay. Falling back to full base pay would be the other option, but it would invent money the rule never granted. I will pin this with a test: employee PL1NV05 with SONGAY 0, base 2600000, one logged day in month 11. Opening frmluong_nhanvien for that month must leave txttienluong reading 0.

For frmluong_nhomtruong, the details for a group, meaning txtbophan1 from GOPNHOM and the dgv_khung grid from DANKHUNG_QLNHOM, are probably loaded only in the combo's selection-change handler. Binding cmb_nhom at load time probably doesn't trigger that handler, or it runs before the handler is attached, so the first group's details never load. Rather than depend on event timing, I'd run the same detail loading once, explicitly, right after the combo is bound. Then the opening state and a later pick share one path.

The test for the second fix works on whatever group comes first in GOMNHOM, and it creates one only if the table is empty. It inserts a department pair and a band for that group. Because the group may be shared data, the test deletes its rows in a finally block, using the max IDQLN it captured for the band. It assumes the form lists groups in the same order as a plain select. The test asserts three things: the combo's SelectedValue is that group, txtbophan1 is not empty, and the grid has a DataSource.